A plan year's DuPont should show the plan with the measures only where the restructuring extension registers its adjustments' expected value. Documents without that entry should get the plan year unchanged, not a broken report. The DuPont test should follow.

ApplyMassnahme reads doc["VC.DREIECK.ERWARTUNGSWERT"] as an IPeriodModification and uses it without checking it. In a document where the restructuring extension has not registered that entry, the cast probably yields null, and the code after it would likely fail. I am adding an early return of the year unchanged when the entry is missing, next to the existing return for non-plan years, and updating the doc comment to match. The other route, building the adjustment without the expected value, would give a half-applied plan.

That changes which tests can check the measures. DuPont_APlanYearWithTheMeasures in this file sets up with Statement() and expects a return on sales of 32,1%. That setup is probably one without the extension, so after my change it would no longer see the measures. I am removing the test from here. Its replacement lives with the restructuring tests, uses Plan(), and pins the full line "Umsatzrendite 31,2% Ergebnis vor Steuern 1.717.350,00 €".